The document's prompt property is named `CoomString`, which is unclear and reads like a typo. Callers, including embedding code like the demo, must use this name to set the command-line prompt. It should read plainly as a command prompt string, so that tool code is easier to read and use.

Every tool sets `Doc.CoomString` to drive the prompt label. The polyline tool does this in `Initialization`, in `LMouseDown` when the first vertex starts, and on the paths that finish or cancel back to "指定起点". The document's setter stores the value in `coomString` and calls `ShowPrompt`, which builds the label text from that field plus the pending input. The behaviour is fine. Only the name is the problem, and since it is public API, the demo and any outside callers touch it too.

I'm renaming the property to `CommandString` and its backing field to match. I'm doing a straight rename with no obsolete alias, because the callers I know of can all be updated together: the line, polyline, dimension, move, selection and selection-point tools, the document's own reset to `IdlePrompt`, and the demo. Any other project code probably needs a check as well. The prompt strings themselves stay unchanged. The build is the main check, and a test could confirm that setting `CommandString` still updates the prompt text.